In the connection-lost, no-internet and notification windows, pressing retry runs the retry action and then the close action runs after it. Whatever retry sets can be undone by close. Retry should take effect last, so the spin resumes properly once back online.

Today `on_button_retry` calls `retry` at once and then `hide()`. When the window closes, the close handler runs `close` unless `left` is set. So every retry is followed by close. In the slot flow, close re-arms the connection check and probably also resets state that retry has just set up. The new test expectation points at this: after coming back online and retrying, the reels should be enabled and `UIBaraban.isAddDistance` should be true. With the current order, close likely overrides that. The doc comment describes the current order too, so it has to change along with the code.

I'd rather defer than swap the calls around in `on_button_retry`, because close fires from the hide path, not from the button. So the button only records `retried`, and the close handler calls `retry` after `close`, which also keeps a single close path. A leave never sets `retried`, so leave still skips both. A close that is not a retry still runs `close` alone. The existing test's first retry, still offline, no longer sees the reels enabled straight away. The test should instead check, after some engine time, that the reels are enabled and `isAddDistance` holds, and that the spin then finishes and the window is gone.